When unmapping several branch tax agents in one call, a bad TIN (unknown or not yet mapped) loses its specific message: the caller gets either a success message or the generic "try again later" text. The call should fail with that TIN's own message, while the valid TINs are still unmapped. Separately, the collection report is fixed to 2024 and should follow the current year.

In the unmap method, each TIN is checked and a failing one records its message on `response`. After the loop, the agent and audit updates go out in one `SaveChangeAsync`. Then `Succeeded` and `Message` are set from the save count alone, which overwrites whatever the failing TIN wrote. A lone unmapped branch therefore ends with the generic failure text, and a mix of good and bad TINs can come back as a success. I keep the single save so the valid TINs are still unmapped. Right after it, if `response.Message` is already set, I return `response` as it is. I am not going all-or-nothing, since the intended behaviour keeps the good TINs unmapped.

Tests should pin two things. A not-yet-mapped branch returns "Branch Tax agent Tin - … not yet mapped!" and its parent stays intact. A mapped branch sent with an unknown TIN returns NotFound with the invalid-TIN message, and the mapped branch's parent becomes null. In `GetCollectionReportDetailsAsync`, the hardcoded `2024` becomes `DateTime.Now.Year`.